The auth abstractions type's ToString still points at the string table under its old `Strings` namespace. The table is being moved into the app's localization namespace, so this file must follow or the build breaks. Its text output must stay exactly the same.

Today ToString builds its text from two cached strings (305, 306), then calls PrintMembers. PrintMembers appends cached string 307, then Background, then 308, then Foreground, and always returns true. All four lookups go through the fully qualified `Strings.StringTable`. The only thing I need to change is where that table lives. The calls, their order and the resulting text stay as they are, including the space before the closing brace that the existing comment describes. Other files in this sweep also drop `UseDescriptionForTitle` and the `StringComparison` overload of `Replace`, probably so the code builds on an older framework as well.

I keep the fully qualified `App.Localization.StringTable` rather than adding a using directive. The file already uses that style. Elsewhere a bare `StringTable` is in scope, and a using here could make the name ambiguous. I still need to check every other `Strings.StringTable` reference in the solution. A test should pin the exact ToString output for a known Background and Foreground, so it is clear the move changed no wording.